Three failure paths in the command layer leave things broken. If writing a DMX value to one of a group of channels throws, the register never resumes processing and stays suspended. Storing into a QuickCue executor whose programmer scene adds nothing still reaches for the first scene, although the list is empty. Copying an adapter graph with no target bank, where the source graph has no bank either, fails after a new graph has already been created. Each case should fail cleanly and leave no half-done state behind.

In the DMX block, register.SuspendProcessing() is called, the loop runs setDMXValue for every channel, and ResumeProcessing() follows in sequence. The comment already says resume has to follow every suspend. An exception from setDMXValue, such as one raised while casting or routing a value, skips the resume. I'm wrapping the loop in try/finally so resume always runs. A catch that swallows the error would hide the failure from the caller, so I'm not using one.

For QuickCue, the list is emptied and then filled by insertProgrammerSceneAt. The code then indexes exec.SceneList[0] to set a manual trigger and a zero fade. If the predicate matched nothing, that index has no scene behind it. I'm adding a check for exec.SceneList.Scenes.Any() to the condition. An empty executor stays empty, which I think is the right result when there was nothing to store. The comment needs rewording to match.

In the graph copy, CreateAdapterGraph() runs and the name is set before parentBank is worked out. parentBank is targetBank, or failing that graphMetdata.ParentBank, and it can be null, so AddGraph would throw after a graph was already created. I'm moving the null check ahead of creation and returning null, the same value the method already returns for a missing source graph. Callers probably handle null already, but that still needs a look. Tests should cover three cases: a throwing channel leaves the register resumed, a QuickCue store with no matching values leaves the list empty without an exception, and a bankless copy returns null without creating a graph.